The property pane of the GeODin add-in opens empty. It has no tie to the explorer, so a user who selects a database, query or catalogue item in the explorer tree and then opens the property pane sees nothing about that item. The property pane should show whatever is currently selected in the explorer, so users can inspect an item's details where they expect to.

Today GoPropertyDockpaneViewModel is only a shell. Its Show finds the pane by DockPaneID and activates it, and it has no state at all. The explorer view model now tracks a SelectedNode and exposes SelectedItem as the GoItem behind it. That gives the property pane something to read. So I give the property pane an Item property with a private setter that raises change notification through SetProperty, so the view rebinds. In Show I cast the pane to GoPropertyDockpaneViewModel, look up the explorer pane the same way, copy its SelectedItem, and then activate. Pulling the item at Show time is the simplest approach. The alternative is having the explorer push every selection change into the property pane, which couples the two panes more tightly, and I can revisit that if live updating is needed. I also reindent the file to four spaces while I'm in it.

There are a few edge cases. If the property pane itself isn't found, Show returns early as before. If the explorer pane is missing or nothing is selected, Item becomes null and the view should show an empty state. The property pane's XAML probably still needs bindings to Item. A test should select a node in the explorer, call Show, and assert that the pane is active and that its Item equals the explorer's SelectedItem. It should also assert that Item is null when there is no selection.